In the code that handles a player leaving a multiplayer Ludo match, the same controller is looked up through `_PlayerModels[playerID].MultiplayerController` again and again. That makes the cleanup loop noisy and hard to read. It should read cleanly, with behaviour unchanged.

When a player has left, the code does three things. It sets that player's name text to "Left". It fetches the aligned model through `GetAlignedPlayerModel`. Then it loops over every goti to call `KillRemovedGoti`. The last two of those steps index into `_PlayerModels[playerID].MultiplayerController` again: once for the model lookup, once for the loop bound, once for the goti and once for the kill call. Nothing goes wrong functionally, but the repetition hides that the block is just "for this leaving player, remove their pieces."

I'll store the controller in a local `player` once and use it in all four places. This is a pure refactor. The loop bound, the iteration order, the arguments and the later `winSequence` assignment all stay the same. The only assumption is that the loop does not change `_PlayerModels[playerID]`, and that still needs a quick look inside `KillRemovedGoti`. To confirm the refactor, a test should check that a player who leaves still has every goti removed and the same win sequence.